The video slot plugin no longer builds against the updated engine and shared slot code. The engine has renamed the coordinate system's horizontal offset, changed how a frame's game time is built, and renamed the spin types. The plugin also has to reach the shared auto spin footer pieces and the video slots' bet manager. It should compile again and behave exactly as before: the same footer choice, the same slot container width, centred popups, frame updates that respect pause, and the same kind of spin for each plugin state.

The plugin reads the coordinate system's horizontal offset through `CoordinateSystem.Left` in three places. `SlotContainer` is sized to the coordinate system width, minus the contest object's width, plus twice that offset. `GetFooterPath` returns "slot/footer/scene.object" whenever the offset is non-zero. The popup transform's origin X is set to the negative of the offset plus half the spare width, so the popup sits centred. The engine now exposes this offset as `X`. I will switch all three call sites to `CoordinateSystem.X` and leave the formulas as they are. I still need to confirm that `X` means the same left-edge offset that `Left` did. If it does not, the container width and the popup centring will drift without any error.

`OnPulsate` builds a `GameTime` from `m_game.TotalTime` and the frame delta in milliseconds. The engine's constructor now also takes a frame id first. I could keep a counter in the plugin, but the game already has the current frame's id in `m_game.GameTime.FrameId`. Using it keeps the slot's updates on the same frame numbering as everything else. The `m_isPaused` guard stays as it is, so nothing is updated while paused; the time value is simply built either way.

The spin type enum has moved from `FIXED`/`FREE` to `Regular`/`FreeSpin`. I will map the names one to one and change no behaviour. The normal spin state starts `Regular`. The auto spin state and `StartFreeSpin` both start `FreeSpin`, just as both used `FREE` before. The auto spin case could look like it wants a different type, but choosing one is a behaviour change. It does not belong in a build fix, so I leave that mapping alone.

The namespaces also need updating. The video slots' bet manager lives under `ZALVETIA.Machines.Managers.VideoSlot`, and the auto spin panel view and controller live under `ZALVETIA.Machines.Slot.Footer.AutoSpin`. The plugin probably builds or wires these elsewhere, so both usings are needed. `Evtero.Ext.Scene` is probably where scene extension helpers such as the transform model accessor now live. I will add it rather than qualify each call.

Other files in the same plugin need the same kind of adjustment. For example, the scatter code's alignments change from `Middle` to `Center`, and `Vector2D` is built from explicit X and Y components. I will check the rest of the project for remaining uses of `Left`, the old spin names and the old `GameTime` constructor, so the build fails in no other place.

Tests should pin down the following:
- `GetFooterPath` returns the footer scene path when X is non-zero and takes the other branch when X is zero.
- `SlotContainer.Size` equals width minus the contest width plus twice X, with the height unchanged.
- The popup's origin X is the negative of X plus half the difference between width and popup width.
- The `GameTime` handed to `m_slot.Update` carries the game's current frame id, and `Update` is not called while paused.
- Each plugin state passes the expected spin type: `Regular` for a normal spin, and `FreeSpin` for auto spin and free spin.